The billing page's web methods for payment forms and client companies return whatever gym the browser request names, not the gym of the employee who is logged in. An employee can end up seeing and using another gym's lists. Both lists should always come from the logged-in employee's own gym, whatever value the caller sends. A missing session should still fail.

Today GetlistFormaPago and GetlistEmpresasCliente take cdgimnasio straight from the JSON call and query with it. The page's script decides which gym's payment forms and client companies to show. Nothing ties the answer to the employee in session. The session's ObjSession already carries cdgimnasio under the "Empleado" key. So I read the gym from there and overwrite the parameter, throwing "DeadSession" when there is no session. I keep the int parameter rather than dropping it, because the client-side calls probably still send it and the method signature should not break them. The value just stops mattering. The same fix goes into both methods, since they share the pattern. That means adding using lines for System (for Exception) and NorriVo.Core.Session.

The test needs to show that the requested gym is ignored, not merely that something gets listed. It saves two payment forms with the same pag_codigo, one with cdgimnasio 1 and one with cdgimnasio 2, and gives them descriptions that identify the gym and the test's Sucursal. It then calls GetlistFormaPago(2) from inside the page harness. The expected "0|1" means gym 2's form is absent and gym 1's form is listed once, which fits a session gym of 1. The count of exactly one also catches duplicate rows. The client-company method gets the same treatment, and a matching test for it is worth adding later.